The page-overlay drawing code, the file-drop handling and the printer menu are hard to follow because many local names are misleading or unclear. A variable called `sizeInPoints` actually holds a pixel font size, a `Rectangle` is called `txt`, and the opacity is `ops`. Others are `tss`, `I`, `brash`, `bpdffile`, `reslist` and `pagenumbers`. The click handler for the print-preview button is named as if it opened a browser. I want these renamed to say what they hold or do, so the code is easier to maintain. Behaviour must stay exactly the same.

The overlay code builds WPF elements from rows in the data set. When a stamp image is placed, the code looks up the matching `DataTableStamp` row by file name and holds it in `tss`. Its width and height go into `w4` and `h4` before being scaled by `pt2px()`. For text, `sizeInPoints` is computed as `row.Size * 96 / 72`. That makes it a size in WPF units, the opposite of what its name says, and it feeds both `FontSize` and `LineHeight`. The foreground and background brushes are `brash` and `Backbrash`, and the style bit field lives in `I`. In the rectangle branch, `row.Size` is really an opacity and goes into `ops`, and the `Rectangle` itself is named `txt`. None of this is wrong at runtime, but every name makes the reader stop and check what it holds.

The fix is a pure rename. Each name should describe its value: `stampRow`, `widthPt`/`heightPt`, `fontSizePx`, `textBrush`/`backBrush`, `style`, `opacity` and `rect`. The drop handler needs the same treatment. `bpdffile` only records whether any resolved path contains ".pdfnet", so `hasProjectFile` matches the check that follows it, which refuses a project file when `IsFirstDrop` is false. `pagenumbers` holds page-info objects, not numbers, so I'll call it `newPages`. `reslist` holds the files from `fileloadindex` onward, so `remainingFiles` fits. I am not changing any logic, not even the loose `Contains(".pdfnet")` test, because this task is about readability only.

The print-preview button's click handler is `MenuItemBrowser_Click`, yet the handler writes a temp print PDF and shows a preview. I'll rename it to `MenuItemPrintPreview_Click` where it is declared and where `buttonpreview.Click` subscribes to it. Renaming an event handler is riskier than renaming a local, because XAML or other code may also refer to it by name. I still need to search the project for any other reference before settling this. The same caution applies to the sibling files I'm tidying in the same pass. These include `p` to `loadingWindow`, `ds` to `printerSettings`, `selectVals` to `placementRow`, and a local `newValue` to `fontSize`. Those are local too.

One small non-rename cleanup: in the keyboard focus-move code, `canvasOverlay.Children[targetIndex] as UIElement` casts a value that the collection indexer probably already returns as `UIElement`. Dropping the cast leaves the type the same. The `newElement != null && newElement.Focusable` guard stays as it is, so the null check still protects `Keyboard.Focus`.

I need to watch for scope collisions. The text branch already declares `var opacity`, and I'm introducing a `double opacity` in the rectangle branch. That is only legal if the two live in sibling blocks rather than nested ones. The repeated `double top` declarations suggest separate blocks, but the compiler will confirm it. `newPages` is also declared twice in the drop handler. One is inside the per-file loop and one in the later `if (remainingFiles.Count > 0)` block, and I need to make sure those don't overlap either.

Since behaviour should not move, tests should pin the existing results. A 12 pt text row should still get font size 16 with line height 1.2 times that. An ID containing "hidetext" should still give transparent text on red at 0.2 opacity. Style 5 should still mean bold and underlined. A rectangle with size 0 should keep a transparent fill at opacity 1. Dropping a .pdfnet file after the first drop should still show the refusal message. Clicking the preview button should still open the print preview.